The conversation action that picks a survivor's next conversation always searches the primary situation's conversation group and ignores the group the action itself should use. It should use the action's own group, both when it only looks up the next conversation and when it assigns one to the survivor. It should also stop throwing when the evaluated target name is empty: the survivor death-flag check needs to cope with an empty name. Without these fixes, situations cannot draw dialogue from other groups, and empty-name data causes a crash.

Two paths in this action call GetNextConversationContainingSingleActorID and then either GetConversationByGroupNameAndID or SetConveration. Both pass PrimarySituationObj.ConversationGroupName, so the choice of group is fixed by the situation, not by the action. I want both to use the action's conversationGroupName. Where that value is filled in, and whether it falls back to the primary situation's group when the data leaves it out, still needs a look. If it has no fallback, existing data with no group could end up with an empty group. The assignment path then reads the conversation back through surInteractable.ConversationGroupName. Once SetConveration gets the same group name, that read-back stays consistent.

The death-flag check builds capName with nameToUse.Substring(0, 1). On an empty string that throws. I will return the empty string as it is instead of capitalising it. An empty name matches none of the five names that have an IsDead variable, so it falls through to the Attackable check like any other unnamed target. I am not adding a Trim here. A name made only of whitespace still capitalises without error, so that case stays as it is.

Tests should cover these cases. An action whose group differs from the primary situation's must look up and assign conversations from its own group in both paths. An empty nameToUse must get through the death-flag check without an exception. A name such as "steve" must still map to "Steve" and reach its IsDead check.